The request/response message interface and the reply parser states use names that say nothing about what they do. Version numbers are exposed as "Id" and "Count", the request path as "Payload" and the reason phrase as "Header". Adding a header is called "Validate", and setting the status is called "Respond". The parser states also call the message a "callback" and the parser an "fsm". Anyone reading the client or the parser has to reverse-engineer each member. I want every name to describe its actual role, with behaviour left exactly as it is today.

The reply parser is a set of byte-at-a-time states, each with a Feed method taking the input byte, the parser (named fsm) and the message being filled (named callback). The version-line state checks the fixed prefix, the digits, the dot and the trailing space. Only after that space does it call callback.SetFlags with the two version numbers and move to the status-code state. The reason-phrase state calls callback.Respond with the status and reason before any header is read. The header-value state calls callback.Validate, and a false return sends the parser to the invalid state just as bad syntax would. So "SetFlags" actually records the version, "Respond" records the status line, and "Validate" actually adds the header. The interface names make that very hard to see.

The interface is worse. Id and Count are the major and minor version; HttpRequest's constructor defaults them to 1 and 0. Payload is the request path, and Header is the reason phrase. Process looks up a header value. Receive replaces the body. Validate stores a header, keeps the first value for a name and rejects later duplicates. None of these names tells a reader what the member does. The member comments in HttpRequest already describe the real meaning, which confirms these are plain misnamings, not deliberate abstractions.

I am renaming in place, not adding well-named wrappers beside the old members or relying on comments. Two names for one operation would leave readers unsure which to call, and the interface is internal, so every caller can be updated at once. The members become Path, MajorVersion, MinorVersion, Reason, GetHeader, SetBody, SetVersion, AddHeader and SetStatus. In the parser states, the Feed parameters become parser and message, because the second argument is the message being populated, not a generic callback. Comments that mention the old names also need updating, for example the note that status is reported before any header call and the note that a truncated version line never reaches the message.

Behaviour must not move. AddHeader still returns a bool that can veto a syntactically valid header and fail the reply. SetVersion still fires only after the trailing space. SetStatus still precedes every header. The name-prefix checks, the status-range check at the space and the throw in InvalidState stay as they are. I am not touching ordering or conditions in this pass, even where the flow looks odd.

Other code has to follow. HttpRequest implements the interface and needs its members renamed, and LicenseClient calls Validate and SetPath when building requests. There, the path constants currently called ReasonTokens and the header tokens ExpiryToken, TierToken, PartToken, ProductKeyToken and ProductNameToken also misdescribe what they carry. They become request-path constants and header tokens named for host id, part numbers, request envelope and content length, which probably means editing wherever those constants are declared. Any other implementer of IRequestMessage, and any tests or mocks using the old names, still need a look.

Since this is a rename, the existing parser and request tests should pass unchanged apart from the names. The things worth pinning down are the ordering and veto behaviour the names now describe. A duplicate header must make the whole reply invalid through AddHeader's false return. The version must be reported only after the space following the minor digit. The status must be set before the first header. A fresh request must read 1.0 from MajorVersion and MinorVersion. GetHeader must return null for an absent name, and SetBody must replace rather than append.